The EPG events list view in the NativeEpg renderers names its mouse and key event handlers as if they belonged to the channel list view (WpfChannelListView_MouseDown, WpfChannelListView_PreviewKeyUp, and so on). Anyone reading a stack trace or searching the code for the channel list's handlers lands in the wrong class. The handlers should carry names that match the class they live in, so that handlers of the EPG events list and the channel list can be told apart at a glance. Behaviour must stay exactly as it is now.

The constructor wires four handlers to this list view: PreviewMouseDown, PreviewMouseUp, PreviewKeyDown and PreviewKeyUp. All four are private methods with a WpfChannelListView_ prefix, even though this type lives under NativeEpg and deals with EPG events. That prefix was probably carried over from the channel list view, which uses the same Style key and a similar structure. The code compiles and works. The problem is only that the names point readers to the wrong view, in search results and in stack traces.

I want to rename each handler to WpfEpgEventsListView_ with the same suffix it has now: MouseDown, PreviewMouseUp, PreviewKeyDown and PreviewKeyUp. I will update the four subscriptions in the constructor to match. I keep the slightly uneven MouseDown suffix, the one without "Preview", as it is, so this stays a pure rename and the diff is easy to review. The method bodies stay unchanged: the OK-key checks through KeyConvertor.ToCPC, the e.Handled handling, and the left and right button branches.

The handlers are private, so nothing outside this class can refer to them by name. I should still search for the old names in case a XAML template or reflection uses them, though that seems unlikely for private handlers wired in code. In the same pass I am also renaming the mouse handlers in the scroll-view helper from NativeScrollViewRenderer_ to _View_, for the same reason: the old prefix names a different type. There, both the subscription and the unsubscription in DoneEvents must change together. If either one keeps the old name, the build fails rather than leaking a handler, which is reassuring.

No new behaviour needs testing. A build confirms that every reference was updated. A quick manual check is enough: mouse clicks, right-click, and OK-key press and release on the EPG events list should still do what they did before.